A polygon routine that receives an already-closed list, whose first point equals its last, comes back with its last point missing. The caller's list should come back exactly as it was passed in, whether or not it was closed.

Right now the method closes the polygon by appending polygon[0] whenever the first and last points differ. At the end it removes the last element whenever the first and last points match. That second check cannot tell a point we added from one the caller already had. If the caller passes a closed ring, nothing is appended, yet the final check still matches and strips the caller's own closing point. In practice the list is "restored" into a different shape than it arrived in.

I'll record the decision once, in a boolean addedClosingPoint taken before appending, and use it for the removal too. That way removal happens exactly when we added something. Re-comparing the ends cannot work, because both cases look identical by then. Tests should cover an open input, which comes back unchanged in count and content, and a closed input, which keeps its closing point. I'll also check that the code between the two steps doesn't return early and skip the cleanup.